Several local variables across the game scripts have misleading names. In PayoffEvent, the variable holding the formatted fan-payout message is called `zhuotan`, though it is just log text. Elsewhere, ref parameters named `count`/`cost` actually hold cost and time. Rename these so readers aren't misled, with no change in behaviour.

In PayoffEvent, after the ad-watch payout, a string is built from language entry 213 with the money string for `fanMoney` and `fanSWVal`. It goes to `AddReport` and to `LogTextUI.Show` as a good-type log. The local is named `zhuotan`, which says nothing about its role. Sibling code is similar: `canshu`, `guestStr`, `sssBili` and `nextMonth`, where `nextMonth` actually holds the current month. Worst is RoomUI, where `count` receives the money cost and `cost` receives the duration.

I'm renaming this one to `logStr`, the name DepInfo uses for the same report-string pattern. I'm not introducing a helper that does report plus log together, because that is a larger change. This is a pure rename. The format id, the arguments and the call order stay the same, so the report and the on-screen log should be identical afterwards. A test would only need to confirm that the report entry and the logged text still match the formatted message.